In the purchase-success branch of RechargetGiftUi, the local holding the fetched recharge gift data is named data1. That name says nothing about what the variable holds. Give it a descriptive name so the success-message code reads clearly, with no change in what players see.

In the success path, the code pushes the "palBuyGiftSuccess" border and finds its Text child. It then fetches the gift data for curIndex through GiftDataManager.GetRechargetGiftData and builds the message "You have got ... , enjoy your game!" by passing that data to GeGiftContentDesc. The local is called data1, a numbered placeholder. That kind of name suggests a sibling variable and makes a reader wonder whether there is a data2 somewhere. I want to rename it to giftData, which says what it holds.

This is purely a rename within one block. The local is used only on the line that follows it, so both lines need updating together. The lookup, the message text and the border behaviour stay exactly as they are. I'm not touching the oddly spelled GeGiftContentDesc or GetRechargetGiftData, since renaming those would spread into other files. Nothing new needs testing; compiling and seeing the same success message is enough.